Two things in the property-set tooling need to hold, and the tests do not cover either yet. First, when an attribute-information workbook for one group has no キーリスト sheet, the create-and-assign run should still finish normally. That group should be skipped, and the log should say the sheet is missing. Second, when the condition sheet rejects the last row of a kind, the row that follows must still belong to the next kind and must not be merged into the rejected one.

In the reassignment scenario, I first read the workbooks back with PropertySetWorkbooks.Reasg and drop the キーリスト sheet from the one book that has it. I then save them with SaveAsNavisExport and run again with ReasgCtrl. I suspect the reader probably assumes that sheet always exists, which could throw or abort every group instead of just the broken one. The outcome I want is per-group tolerance. The single returned message still starts with "プロパティセット定義の作成・付与コマンドを実行しました。", and the log holds "[診断内容]＝属性情報ファイルにシート[キーリスト]がありません。". I assert against the log rather than adding a new user message because that is how other per-group problems are reported. If the reader does not do this yet, it needs a missing-sheet check that records the diagnostic and continues.

For the condition sheet, I insert a row at index 4 whose kind cell is null, with "" and "線分" in the other positions. It is meant as a continuation row that gets rejected. The risk is that the parser's notion of the current kind is kept or reset in the wrong place when a row is rejected. Then the next kind's first row, or its layer, could end up attached to the wrong kind. The test pins down that 構造物 ends up with exactly one condition, layer 構造物 with target Solid3d. If it fails, the fix probably belongs where the current kind is tracked, so that a rejection does not disturb the kind boundary.